When a tour customer is added, one pending visit is created for each broker tour of that tour in status 0 or 1. Every one of those visit rows currently gets the same Id, so a tour with several such broker tours ends up with duplicate visit Ids. Each visit needs its own distinct Id.

Right now the code reads the current maximum-style value with ExecuteQueryFirstOrDefault, adds one, and stores that as Id. It then runs an INSERT ... SELECT into __Android__TourVisit__ from __Android__BrokerTour__, filtered on the tour's TourId, the FPId, and bt.Status <= 1. The literal Id is interpolated into the SELECT list, so every row the SELECT produces gets that same value. With one matching broker tour this works, but with two or more matching broker tours the Ids repeat.

I could loop over the broker tours in C# and insert them one at a time with an incrementing Id. That means more round trips, though, and it splits up a single set-based statement. Instead I'll keep the single INSERT ... SELECT and compute {Id - 1} + ROW_NUMBER() OVER (ORDER BY bt.Id). The first row still gets the original Id, and the later rows get consecutive values after it. Ordering by bt.Id keeps the assignment deterministic. Zero matching rows still insert nothing. The comment needs updating to match. A test should insert a customer into a tour with several eligible broker tours and confirm that their visit Ids are distinct and consecutive, starting at the computed Id.